If the player pauses a level and then leaves for the levels menu with the dialog's Levels button, time stays stopped. The menus then sit frozen: the showcase never turns. The menus should run at normal speed no matter how the player got there.

The pause dialog in gameplay stops time, and so do the game's other dialogs, probably by setting Time.timeScale to 0. Their Levels buttons load LevelsMenu without putting the scale back, and LevelsMenuScript's startup sets up screen size and the LockedLevel1 pref but never touches timeScale. So the menu inherits a frozen clock. I could reset the scale in each button handler. But resetting it once in LevelsMenuScript's startup covers every route into the menu, including any dialog added later. I'll add a short comment explaining why the reset sits there.

The existing test PauseStopsTimeUntilResumed already pauses, resumes and ends up at LevelsMenu. I'll extend its script to click through from there to the showcase, let 30 frames pass, and show Showcase. It should then assert a nonzero rotation of (0, 4, 0), which pins down that time moves again. The earlier assertions stay as they are, so the pause and resume behaviour stays covered.